The gimmick tests for the hammer, the pulley and the space invaders never draw anything the way a player does. They put a finished drawing with a chosen mass straight into the level, and they build each gimmick around x = 220, far from where Max and the camera start. A bug in mouse input, in turning screen points into world points, or in how a stroke becomes a body would go unnoticed. The tests should make real left-button strokes at level coordinates the camera can see, and check what those strokes actually do.

Today `Level.Drawn(x, y, m)` makes a drawing at a point with a mass I choose. In the hammer test, `Level.Drawn(215, 4, 5)` is the light tap and `Level.Drawn(222, 40, 5)` is the hard drop. In the pulley test, `Level.Drawn(200, 30, 30)` sits next to `Assert.Equal(40, left.weight)`, which looks like the platform's 10 plus that 30. None of this passes through the mouse, the camera or the stroke-to-body code, and the scenery at x ≈ 220 is probably off-screen when the level starts. So I want a helper that takes a `Run` and world x, y pairs. It projects each pair through `GameHandler.instance.cam.WorldToScreenPoint`, formats it as a "mouse" command with the invariant culture so a comma locale cannot break the numbers, and presses, moves and releases the left button. It returns `Drawing.lastDrawn` so the test can look at the body it made. Calls are written as flat pairs, so an odd count would read past the end of the array. That is a mistake in the test, not something to handle.

That means moving the setups near the origin. The hammer plate goes to -40, and the counter, bell and reward go to -20. I widen the plate's box from 12 to 16 so a three-point stroke from -46 to -34 lies over it. The reward now spawns on the other side, so I flip its spawn velocity to positive x and assert velocity.x > 0. I wrap each stroke in `Assert.NotNull`, so a stroke that makes no drawing fails right there, instead of failing later as a gimmick that never reacted.

The hammer test draws twice. After the tap, the first drawing probably still lies on the plate and could get in the way of the second. So I add a press of X and a 70-frame wait before the second stroke. I still need to check what X does in this build and that 70 frames is enough for it. I keep the rest of the test as it is: the bell's log line, the audio, the reward, and the counter settling between 0 and 5 with zero velocity.

With real strokes I no longer choose the mass, so the pulley assertion can't stay at 40. I'll check that the weight is within 5 of 10 plus `drawing.rigidbody.mass`, since it steps by 5 toward the total. I drop the check that the first drawing rests near y = 12, because that height depended on the made-up shape. The pulley pieces move to -50, -25 and -37, and the stopper to -50.

The moles test waits a fixed 120 frames and then only checks that some mole has `imActive` set. I suspect the flag can be set before the mole has risen, and the timer may not line up exactly with 120 frames. So I'll wait one frame at a time, for up to 150 frames, until some active mole is above y = 4, and then assert that one rose. That way the strikes that follow hit a mole that is really up.

For the space invaders test, the camera trigger is supposed to catch Max, so I move it to x = 0 where he stands. After the first 10 frames I assert that `camScroller.target` is the trigger's transform. That pins down the camera switch the later strokes will depend on once they go through real input. The other drawings in this test and in the moles test still use `Drawn` for now.